In BackupRun, the two-line comment explaining that .output persists, so the data-only .dump goes to the SQLite dump file, breaks its lines awkwardly. "no" is left dangling at the end of the first line. Rewrap it so it reads cleanly. The backup behaviour should stay the same.

The code writes a config script through a StreamWriter. It opens the fixed database path, sets .output to str1 plus "/DordeVexDumpSQLite.sql", and then runs ".dump --data-only". A comment above these lines says .output stays in effect until changed, so the data-only dump goes to the SQLite file and the two selects that follow go to the MySQL file. What it says is right. The problem is where the first line breaks: it ends on "(INSERTs, no", which splits "no table definitions" across two lines and makes the note harder to read.

I'm only moving the break so that "no table" stays together on the first line and "definitions)" starts the second. The wording and the two-line shape stay the same. None of the written script lines change, so the generated config file is byte-for-byte the same. Nothing else depends on this text, so no test needs to cover it. A build check is enough.